The network-adapter list in the main form should leave out virtual adapters and show every other adapter that has an IPv4 address as "Description:IP". Today the filter probably does not match the card types actually recorded, so the list a user picks from can be wrong.

ShowNetCardInfo calls CReadNetCard.GetNetworkInterfaceMessage and walks _nciList. It skips any entry whose fCardType equals NetCardType.VIRTURL.ToString() or NetCardType.VPN.ToString(). It then lists the rest that have IPv4 addresses. The comparison is a string compare against enum names, so it only works if fCardType holds exactly those names. The card-type enum probably names its members in Chinese, with 虚拟网卡 for a virtual adapter, and has no VPN member. I still need to check that, and check what the reader writes into fCardType. I keep the ToString comparison rather than changing the field's type, because fCardType is compared as a string here.

I will compare against NetCardType.虚拟网卡 only. I will also correct the summary so it no longer claims VPN adapters are skipped. They would now be listed if they have IPv4. A test through the running form should check two things: a virtual adapter never appears in cmbSelectIP, and a real LAN adapter with a MAC appears with its first IPv4 address. The test helper SelectLanAdapter relies on the second.